Text drawn through a TextLayer ignores the Alignment set on its TextStyleInfo. Bottom-right text still comes out in the top-left corner, because the alignment never reaches the drawing. Alignment should control where text lands inside the target bounds, horizontally and vertically. A test should show that bottom-right text really appears bottom right.

Today CreateFormat builds a StringFormat from only FormatFlags and Trimming. The style's ContentAlignment is dropped, so DrawString always uses Near/Near. ContentAlignment gives each of its nine values its own bit, so I can derive both values by masking. Alignment comes from the column: Center for any of the three Center values, Far for the three Right values, otherwise Near. LineAlignment comes from the row the same way, using the Middle and Bottom groups. A small helper that returns Center, Far or Near for a pair of masks keeps the two cases symmetric. The draw path in TextLayer creates a font, brush and format on every call and never disposes them, so I will wrap those in using blocks while I am there. I also notice the copy constructor skips GdiCharSet. That needs copying too, since the existing test compares GdiCharSet.

For the test, I paint "W" bottom-right into a 40×40 monochrome bitmap filled with white. I then require at least one dark pixel and require that every dark pixel lies in the bottom-right quarter, at x ≥ 20 and y ≥ 20. This pins down both axes at once.